The Raise Activity wizard still uses the old generic role and activity-state names, while the rest of the desktop app now uses the Project Control / Task Lead / Team Member workflow. As a result, the wizard's decision about whether the current user acts as PC, TL or TM no longer lines up with the roles users actually hold. The states it reports after Finish also don't match the workflow states used elsewhere. The wizard should recognise the current role set and map each finish action to the matching workflow state, so raised activities land in the state the rest of the app expects.

Today the wizard's constructor switches on App.CurrentScopeContainer.role. It sets IsPC for PrimaryContributor1, 2 and 3, IsTL for TaskLead1 and 2, and IsTM for TeamMember1 and 2; any other role falls to the default branch. SetResult then turns each FinishClickResult into an ActivityInstance.State. It uses generic names: Captured for PC_Raise, Executable for both PC_RaiseAndAssign and TL_Raise, InProgress for TL_RaiseAndAssign and TM_Raise, Flagged for both flag actions, Completed for both submits, and Reviewed for TL_Complete. After that it fires ControlStatusChanged.

The trouble is that the neighbouring code has moved to the PC/PCA/PE/TL/TLA/TM roles and to workflow-specific states. The change-status code now approves into PC_Accepted or TL_ExecutionTeamApprovedNeedsCheckingTeams and rejects into FailedAndFlagged_TL. The container's access logging switches on PC, PCA, PE, TM, TLA and TL. The wizard needs to speak the same vocabulary, or its role flags and ResultState disagree with everything downstream.

The role mapping becomes PC, PCA and PE for IsPC, TL and TLA for IsTL, and TM alone for IsTM. The old TM group had two members and the new one has one, so I need to accept that a role outside these six now goes to the default branch. The state mapping keeps the same shape, and only the targets change. PC_Raise goes to PC_Created. PC_RaiseAndAssign and TL_Raise both go to PC_AllocatedTo_TL. TL_RaiseAndAssign and TM_Raise go to TL_AssignedTo_TM. Both flags go to TM_FlaggedFor_TL, both submits go to TM_DoneAndAwaitingCheckBy_TL, and TL_Complete goes to TL_ExecutionTeamApprovedNeedsCheckingTeams.

I'm keeping the pairings where two results share a state rather than splitting them. The summary on ResultState documents that Flag and Submit give the same state for TL and TM. That comment also says TL Raise and PC Raise-and-Assign both land in one state, so I'll update it to name PC_AllocatedTo_TL instead of Executable. Anything else in the wizard that tests IsPC, IsTL or IsTM or reads ResultState probably needs a look. The same goes for whatever consumes ResultState after Finish, to confirm it handles the new state values.

A test should set each of the six roles and check that exactly the expected flag is true. A role outside them should reach the default branch. The test should also drive SetResult with each FinishClickResult and assert the resulting ResultState, including that the paired results produce identical states. Finally, it should confirm that ControlStatusChanged fires.